The test recorder that stands in as the callback target for plugin calls covers profiles, games, game logs, mail and item delivery, but none of the Facebook callbacks. So there is no way to pass it to HSPFacebook.Login, Logout, VerifyAuthentication, the feed and upload calls, user-name lookup, member-number lookup or app requests, and no way to check what comes back. We want the recorder to accept every Facebook callback and log each one, with its arguments, in its usual readable form. Facebook profiles should print legibly, so the new Facebook tests can assert on plain strings.

Recorder is one class that implements a long list of plugin callback interfaces. Each callback method forwards its name and arguments to Got, which formats them into the Calls list. A tail of type checks renders known value types, such as HSPItemDelivery.HSPItemInfo, as space-joined fields. Anything else falls through to a reflection branch. That branch prints the type name and the single private field, and only when the value comes from the plugin assembly and has exactly one non-public instance field. The Facebook controller callbacks check that the registered handler is an HSPFacebook.*CB before they dispatch. So until Recorder implements those interfaces, any Facebook call given the recorder just never calls it back.

I'll add all twelve HSPFacebook callback interfaces to the class declaration. Several of them share a method signature. OnFeed serves both the feed and feed-by-UI callbacks, and OnImageUpload serves the image, image-by-UI, screenshot and screenshot-by-UI uploads. So one method per distinct signature is enough: OnLogin, OnAuthenticationVerify, OnFeed, OnImageUpload, OnUserNameReceive, OnHSPMemberNosReceive and OnAppRequestSend. I'm not adding an OnLogout. The logout interface probably matches an OnLogout(HSPResult) the recorder already has from its core callbacks. I still need to check that, because the Facebook test expects "OnLogout(result 0)" from HSPFacebook.Logout(recorder). I'm keeping the argument order exactly as the interfaces declare it: name before result for the user name, and list before result for the member numbers. That way the recorded strings read the way the plugin delivers them.

Profiles need their own case in the formatter. HSPFacebookProfile probably has more than one private field, so the reflection fallback wouldn't render it readably. I'll add an explicit branch next to the item-info one. It joins GetFacebookId, GetMemberNo and IsMyFriend with spaces, using the same style as items, so a list of friends reads as a short line per entry. Going through the getters rather than raw fields also keeps the output stable if the class's internals change.

One edge case is a null callback. The test constructor calls HSPFacebook.Logout(null), and that has to stay harmless. The controller already checks tmpObject for null, so nothing changes on the recorder's side. Another is a failed call, such as verifying while logged out or uploading a missing file. Those still arrive through the same methods and show up as "result 1", so the recorder needs no special handling.

The tests should pin down a few things: the exact callback name and result code for each Facebook call, logged in and logged out; that feed and all four upload variants report through the shared OnFeed and OnImageUpload names; and that the member-number lookup prints each profile as Facebook id, member number and friend flag. The controller dispatch methods and the Android fake that backs these calls are changing alongside this, and they need to agree on the result codes.